The Status column in the attribute editor grids shows the same/difference markers as bitmaps made from the Same and Difference icon resources, a workaround for Mono. We want the grids to hold those resources as icons again, so the column, its default icon and every cell agree.

Right now MainForm declares g_SameIcon and g_DiffIcon as Image and fills them with Resources.Same.ToBitmap() and Resources.Difference.ToBitmap(). The Status-Column is built with DataGridViewImageColumn(false) and ValuesAreIcons false, yet its Icon property is still set to Resources.Same. Each edit handler casts the Status-Column cell to DataGridViewImageCell, sets ValueIsIcon false, and assigns one of the two images. The comments justify this only by Mono, where icon values are said not to paint. I am dropping that workaround and going back to real icons, which probably means a Windows rendering path is the one that matters here.

All the pieces have to move together. The fields become Icon and lose the ToBitmap calls. The column is built with true and ValuesAreIcons true. Every handler that writes the status cell sets ValueIsIcon true: this one and the three sibling editors. If one is missed, an Icon lands in a cell that expects an Image, and that cell probably fails to paint or format. Any other use of g_SameIcon or g_DiffIcon as an Image still needs a look. A test should check three things. A changed value shows the difference icon and ticks Include. Editing back to the printer's value restores the same icon and clears Include. New rows show the column's default Same icon.